The dictionary-loading and string-lookup code in the Language class is hard to read because many locals have names that say nothing: `array`, `num`, `num2`, `flag`, `obj4`. Anyone maintaining the XML loading loop, GetFromDictionary or the GetString overloads has to work out from context what each variable holds. I want these locals to have names that describe their role, such as the list of files, the loop bound, the parsed leading digit and the retry state. Behaviour must stay exactly the same, including key prefixing, lookups and error strings.

The XML loading routine gets every *.xml file under the session's XML folder and stores them in a local called `array`. It stores the last index in `num` and loops from zero to that bound with checked increments. For each file it loads an XmlDocument and takes the name without extension. It then tries to parse the first character as an integer into `num2`; if that succeeds, it prefixes the name with an underscore. Further down, the child nodes of `xmlNode4` are enumerated as `obj4` and cast to XmlNode. GetFromDictionary and the single-argument GetString repeat the same leading-digit check with a local `num`. GetString also keeps a `flag` that allows exactly one retry before it falls through to "(Err2)String not found." The params overload of GetString stores the argument count in `num` and loops from 1 to it.

None of this is wrong in behaviour. The trouble is that the names carry no meaning. In three places the parsed integer is only an out-parameter whose value is thrown away; what matters is whether the first character is a digit. `flag` hides the fact that it marks the first pass of the lookup loop. `num` means a last index in one method and an argument count in another.

I'll rename only. `array` becomes `files`, and the loop bound becomes `lastIndex` so the inclusive `<=` comparison reads naturally. The out-parameter in all three digit checks becomes `firstDigit`, so the shared convention is visible across the loader, GetFromDictionary and GetString. `flag` becomes `firstTry`, and `obj4` becomes `item`. In the params overload, `num` becomes `count`, because there it really is the parameter count and the loop runs from 1 to it inclusive.

I'm deliberately not restructuring anything the code invites me to restructure. I could swap the indexed loop for a foreach, drop the unused out value with a discard, or pull the underscore-prefix rule into a helper. Each of those changes control flow or method shape. The comments already say the loader's prefix must match the one in GetFromDictionary and GetString, so I keep those three checks identical in form rather than risk one drifting. The checked arithmetic, the Conversions.ToString calls and the `|` in the IT_/EN_ strip all stay as they are.

The edge cases to watch are purely about scope. `item` must not clash with any other identifier inside the nested foreach bodies around `xmlNode4`. `firstDigit` is declared per method, so it won't collide. Nothing outside these methods refers to the locals, so no other code has to change. To test, I'd load a folder with a file whose name starts with a digit, then check that GetString and GetFromDictionary still resolve its keys with and without the IT_/EN_ prefix. A missing key should still return "(Err2)String not found." after one retry, and %n substitution in the params overload should still fill every argument.